The worker that adds work progress to a task (Zadanie) is called FunkcjaDodajPostepPrac2. The "2" says nothing about what it does and is easily confused with the project version, FunkcjaDodajPostepPracProjekt. It should be given a descriptive name that ties it to orders (zlecenia).

The file registers several assembly-level Worker attributes. FunkcjaDodajPostepPracProjekt is bound to Projekt, and FunkcjaDodajPostepPrac2 is bound to Zadanie. The second class is a plain class with a Context field injected through a [Context] property. Its "2" suffix makes it look like a revision of the project worker rather than a separate worker for tasks. I'm renaming it to FunkcjaDodajPostepPracZlecenia, which matches the pattern of the project worker. The class declaration and the typeof in its Worker attribute have to change together, or the registration won't compile.

Nothing else in this file refers to the old name. Other places could still refer to it by name, for example UI definitions, configuration, or stored action references. I still need to search the project for that. The behaviour stays the same, since only the type name changes. A quick check is that the Zadanie worker still appears and runs after the rename.